Several names in the BrimeRia support code are misleading, which makes it harder to read and maintain. In the API factory, the configure handler is held in a variable called writeHandler. The halt-data-stream factory method lacks the Create prefix its siblings use, and a comment is there only to excuse that. The provider constructor has a misspelled parameter for the firmware-version handler, and a few locals elsewhere are named after the wrong thing. I want the names to say what the values are, with no change in behaviour.

In the factory's create method, each request handler is built by a private static method named Create-something, and then all nine are passed by position into the BrimeRiaApiProvider constructor. Two names break that pattern. The result of CreateConfigureHandler is stored in writeHandler, which suggests a different operation. The halt-data-stream builder is named HaltDataStreamHandler, which reads like a type name. A comment sits above its call site only to explain that it is really a factory method. Neither name changes what runs, but both mislead a reader.

My plan is to rename the variable to configureHandler and the method to CreateHaltDataStreamHandler, then delete the explanatory comment, since the name now says what the comment did. I could keep the odd method name and improve the comment instead, but renaming is cheaper and matches the eight sibling builders. The method is private static, so the only caller should be the one in this file. I still want a search of the project to confirm nothing else refers to it. The argument order passed to BrimeRiaApiProvider has to stay exactly the same, because the constructor takes the handlers by position. I will leave the comment that warns about this in place.

The same pass fixes three other names. The provider's getFirmewareVersionHandler parameter becomes getFirmwareVersionHandler. In the ProSwift branch, proSwiftBoard becomes controllerBoardInfo, since it holds the NucleoControllerBoard info; I will update the nearby null comment to use the new name. In the expression-based command runner, memberExpression, storedName and deviceInfoResponse become methodCall, commandName and response. This is purely a rename, so the existing tests should pass without edits. The one thing worth pinning down is that the provider still sends each operation to the right handler, especially configure and halt-data-stream.